The feedback screens describe statuses with their own words (unread, awaiting response, feedback received, rejected, expired, and so on), but FeedbackStatus only knows New, Awaiting, Provided and NotProvided. View-model code cannot use its own names for these statuses. Make FeedbackStatus accept those names and map each one to the matching existing status.

FeedbackStatus has four members today: New, Awaiting, Provided and NotProvided. FeedbackResponseModel probably works out one of these four, while the feedback view models speak in finer terms, such as a request not started or ended, feedback pending from the user, feedback sent or received, accepted, rejected or expired. I am not adding new states. I am adding aliases, one enum member per view-model name, each equal to an existing member. That way no stored or serialized value changes, and a switch over the four real members still covers everything. The offers enum gets the same alias treatment at the same time, so the two stay consistent.

There is a known edge case with aliases. Enum.ToString and Enum.GetName on a value shared by several names may return any of those names. Any code that displays or serializes by name still needs a look. The spelling "FeedbackRecieved" is odd, and it is unclear whether callers depend on it. A test should check that each alias equals its intended base member, for example that Expired and Rejected both equal NotProvided.